The corpse model is out of step with the enum consolidation being done across the project. It still checks robot corpses against the old `Gender` enum and looks up the leader's weapon slot through `kEquipType`. It also imports `NPinyin`, which it never uses. The file should use the shared gender and equipment-slot enums that the rest of the codebase is moving to. The naming, description and decapitation behaviour should stay exactly as it is, and the project should build cleanly.

In CorpseModel, the name, description and decayed-description getters clamp `decaying` to 2. Each then checks `gender != (int)Gender.Robot` to choose between the localized text lists in `mGameData` and the robot branch. The decapitation path recycles the item list, takes the party leader, and calls `TryGetEquipItem((int)kEquipType.Weapon, …)` to decide whether the head was taken bare-handed. The related files are swapping old enums such as `EquipPos.Hand`, `ItemType.Weapon` and `EquipmentCategory.Weapon` for `EquipmentPosition.Weapon`, and `Gender.Max` for `GenderType.Count`. So this file has to move to `GenderType.Robot` and `EquipmentPosition.Weapon` too, or it will probably stop compiling once the old enums go. The `NPinyin` using has no call site in the file, so I drop it.

The other option would be to keep the old enums as aliases, but I would rather have one source of truth than two parallel definitions. The risk is the integer values: the casts compare against a stored `gender` int and pass a slot index into `TryGetEquipItem`. I still need to check that `GenderType.Robot` has the same value `Gender.Robot` had. I also need to check that `EquipmentPosition.Weapon` maps to the slot the old `kEquipType.Weapon` pointed at, since the leader's equipment is looked up by the raw int. A test should confirm that a robot corpse still takes the robot branch in all three getters for decay 0, 2 and above 2. It should also confirm that decapitation with and without a weapon still produces the bare-hand text only when the leader has no weapon.